The SeldaTor storage provider reports states, volume attributes, volume kinds and log levels under its own names. Several of our enums do not know these names: connection results such as Ok, Ng, CONNECT or COMM_ERR; the manager states busy, suspended and needs re-registration; the LD attribute names; DASD; and Notify. Values from this provider therefore cannot be read into our types. We need each of these names to be accepted and to mean the right existing value, or a distinct new one, as we already do for NetApp and others.

Today these enums already carry provider aliases. The connection-state enum maps COMPLETE to Connected, and FAILED and COMMUNICATION_ERROR to Error. The volume attribute enum maps UNKNOWN to Unknown, the volume kind enum maps Normal to Volume, and the history level enum maps NOTICE and DEBUG_ONLY. None of SeldaTor's names are there, so these values probably fail to parse by name. I will follow the existing pattern and add aliases, rather than keep a separate translation table. Ok and CONNECT become Connected, Ng and COMM_ERR become Error, DASD becomes Ld, and Notify becomes Notice. A busy manager, a suspended one and one that must register again are really different states, so they get their own values 871, 872 and 873, which must not clash with any existing member.

The volume attributes are the hard part. There is no free bit left for SeldaTor's LD attributes. So BOOT, SWAP and CONF use pairs of the LX, WN and WG bits, and the RAID types use pairs of NX, META and FIXED_DISK. VOLUME_TYPE_MASK and ValidMask are the unions of these bits, and MultiPathOption is Vvol | Vsan. The catch is that these combinations must not equal any other member. A flag check such as a test for LX will also be true for BOOT, so I still need to look at how callers test these bits. NONE and TYPE_UNDEF simply map to None. Callers that switch on the connection state probably also need a look, so that they handle the three new states.

Other enums in other files get SeldaTor aliases at the same time, including ManagerType, ManagedStatus, ManagedSubStatus and the capability and pool enums. Tests should check that each new name parses to its intended value. They should also check that 871–873 and each composite attribute value are distinct from every other member, and that ValidMask covers every composite.